When the dependency audit process fails and exits with a non-zero code, the job still scans its standard output for "Critical" or "High" and otherwise behaves as though the audit succeeded. The failure is silent. A failed audit should be logged as an error and raise an alert that includes the exit code and the error output, so nobody mistakes it for a clean result.

Right now DependencyAuditJob waits on both the stdout and stderr tasks and for the process to exit. Then it reads only stdOutTask.Result and does a plain substring check for "Critical" or "High". The existing comment says this happens whatever the exit code. If the audit tool crashes or can't restore packages, stdout is probably empty or partial, so the check finds nothing. The job then takes whatever path it uses when no issues are found, and stderr is never looked at.

I'll check proc.ExitCode right after WaitForExitAsync. On a non-zero code I'll log an Error through _eventLog under EventSource.DependencyAudit with the exit code and stderr, send the same text through _notifications.SendAlertAsync, and return early. That way partial output is never judged. I'm not trying to parse stdout to spot failures, because exit codes are the more dependable signal. I'll also drop "whatever the exit code" from the comment, since it no longer holds.

Tests should cover three cases. A non-zero exit should log and alert with stderr included and skip the substring check. A zero exit with "High" in the output should still take the alert path. A zero exit with clean output should behave as it does now.